Pulling a lever with space is unreliable: a press often does nothing while the character stands on it. Separately, stepping off any trigger while a pressure plate is held fires that plate and clears it, even when it was something else being left. Both should work dependably.

Right now OnTriggerStay checks Input.GetKeyUp("space") itself. Trigger callbacks run on the physics step, not every rendered frame, and GetKeyUp is true for just one frame. So the key release is often missed, and the lever only reacts when the two happen to line up. OnTriggerExit has a second problem: it calls pb.Action() and nulls pb whenever any collider exits. Leaving some other trigger, such as a lever, cuts off the plate early.

My fix is to have OnTriggerStay only remember the lever-type Switch in a field. Update then reads the space key each frame and calls Action on that lever. OnTriggerExit clears the lever only when the exiting object is that lever's gameObject. It fires and clears pb only when the exiting object is pb's gameObject. I keep the existing "Switch" tag and TYPE.LEVEL check. A test should pin down three things: a space release while standing on a lever triggers it exactly once; leaving the lever stops further presses; leaving an unrelated trigger does not release a held plate.